The password hint should appear on the third failed attempt, as the comment promises, but it seems to come one attempt late. The hidden double-tap shortcut on the "Password:" label also opens the main page whatever is in the password box. It should open it only when the correct password is typed.

On a wrong password, the handler increments wrongPasswordCount while it is below 3. Probably the other branch shows the hint. If so, the first three failures only count up and the hint appears on the fourth, which does not match "after 3 failed Attempts". Lowering the bound to 2 lets two failures count and shows the hint on the third. I still need to check what that other branch does before relying on this. A test should show no hint after two wrong entries and a hint after the third.

SecretPassword_Tapped replaces MainPage with AppShell once secretPasswordCount equals exactly 50, without looking at tb_password. I am adding the condition that tb_password.Text matches User.Password. I also use >= 50 instead of ==. The counter probably keeps growing on further taps, so with an exact match a user who types the password after passing 50 could never trigger the shortcut again. Tests should pin down that 50 or more taps with a wrong or empty password stay on the page, and that the right password then navigates.